On the battle result title page, a Lenus score reward entry carries a flag named for a "both sides" layout, which does not match what it means for score entries: whether the entry is the local player's own. Callers should be able to mark their own entry explicitly and leave the flag off for everyone else, so that the local player's entry can be told apart.

Right now AddRewardLenusScore takes a required bool named both_left and passes it straight into a RewardID built with RewardCategory.LenusScore, together with unitID, add_score, bonus_score and nick. The same name appears in the guild war reward path, where both_left describes layout. For a score line tied to a nickname, what matters is whether the entry belongs to the local player. I am renaming the parameter to isMe and giving it a default of false, so most call sites can drop the argument and only the local player's entry passes true. The simpler option, keeping both_left and just reinterpreting it, would leave the name misleading.

The value still lands in the same RewardID constructor slot. That means the display code that reads it probably needs a look, along with the RewardID field name, so it is treated as "is me" rather than as a layout side. I also need to check existing callers. Any that currently pass true for layout reasons now mark that entry as the player's own. A test should confirm that only the caller's entry gets the flag and that an omitted argument means false.